The camera behaviour tasks (big-hurt, regular hurt, die, exit and ult bounce) still read character renderers, the overlay flag and moment time through opaque short aliases such as `wx`, `wy`, `boe().bea` and `bme()`. We want `CharacterAnimator` to expose only its descriptive members, so those alias forwarders can go. Every caller must move over without changing focus point, overlay hiding or timing.

Right now BigHurtCameraEnter computes its focus point as the midpoint of `target.ow().wx` and `wy` bounds centers. It hides the target's overlay through `boe().bea`, and times itself with `EffectCategory.bme()` in both OnStart and OnUpdate. In `CharacterAnimator`, `wx` and `wy` are plain getters over `bodyRenderer` and `headRenderer`, and `bea` just forwards to `OverlayState.visible`. So switching to `bodyRenderer`, `headRenderer` and `GetOverlay().visible` gives the same behaviour. I'm also assuming `GetMomentTime()` is what `bme()` delegated to; I should confirm that in EffectCategory before relying on it.

I'm removing the aliases from `CharacterAnimator` (`wx`, `wy`, `sprite`, `bea`, `bob`, `boc`, `bod`, `boe`, `boi`) instead of keeping them as deprecated shims, because shims would leave two names for one thing. That means every caller has to move in the same change, or the build breaks. That covers CameraEnter, DieCameraEnter, CameraExit (which sets overlay visible back to true in OnEnd), CameraUltBounce and GroundEnemy. I still need a project-wide search for any remaining uses, `sprite` especially. The midpoint math and the elapsed-time threshold of FadeDuration plus `_stayDuration` stay as they are. A test should check that the focus point equals the midpoint of the body and head bounds centers, and that the overlay is hidden on enter and restored on exit. It should also check that the task returns Success once the time elapsed on the moment clock (whatever `bme()` read) reaches the threshold.